When two users edit the same entity at once and a version conflict is auto-merged, the local user's unsaved edits are silently replaced by the other version's values. Merging should keep properties the local user has changed and take the rest from the other version.

Right now `MergeVersions` on `Categorization` copies `CatalogVersion`, `IsSelected` and `MetaModelUniqueName` from the other entity without any check, then takes over its `VersionNumber`. Any change the local user made to those fields is lost even though the later save passes the concurrency check, so the user ends up saving the other person's values. The entity already tracks changed fields in `DirtyProperties`. I'll guard each assignment so a property is copied only when its name isn't in that collection. That gives a per-field merge without adding new machinery. `VersionNumber` still has to be copied every time, or the next save would fail again.

The property names are plain strings. Each one must match the name that is probably recorded in `DirtyProperties`, and a typo would quietly bring back the overwrite. The same pattern needs to go into the other generated entities' `MergeVersions`: `CategorizationCatalog`, `CategorizationItem`, the event and timeline owners, `Resource`, and others. A test should make one property dirty, merge it with a different version, and check three things: the dirty value survives, the clean properties take the other version's values, and `VersionNumber` is updated.